The DrivePack project still depends on the old Crown and CrownDRADETIACommon assemblies and casts nodes to CrownNode. It should build against the current node base class and drop those stale references, so the filter-default code keeps working without the retired libraries.

This file resets one filter band to its defaults. It sets bypass and then decides whether the filter type must be set to undefined first. To find the slope state variable it casts the node to CrownNode and calls GetSlopeSVForFilterTypeSV on the type SV that sits at SVID + 4. The casts and the using lines for Crown, CrownDRADETIACommon and TELTANEX.VALRIBEX.Devices tie this file to assemblies the project is moving away from. The new node hierarchy puts MibeDor as the base, with DrivePackBase deriving from it.

I will cast to MibeDor here, because GetSlopeSVForFilterTypeSV is probably reachable at that level, and remove the three stale usings. The sibling forms switch the same way, to MibeDor or to DrivePackBase, and their base form class changes to GalveVio.CrownControlForm. The write order must not change: bypass comes first, and when the slope SV is not writable the type is set to undefined (7) before anything else. A test should check that the cast succeeds for a DrivePack node and that the default sequence is the same as before.